Our type and member descriptions are written as plain `//` line comments, so IDE tooltips and generated docs never show them. They should appear as proper XML documentation on hover. Single-line loop bodies in this file should also get braces to match the house style.

Today PointerFloatingNodeUnit describes itself in a `//` comment: a copy of the dragged node or subtree that follows the pointer and never blocks raycasts. FollowPointer has a `//` note saying UI world space is screen pixels (overlay canvas). The compiler ignores both, so IntelliSense shows nothing for them. I'll turn each one into a `/// <summary>` block and keep the wording unchanged, since the text is already correct. The same conversion is going on across the project (GameDriver, AssetManager, the UI extension helpers, CsvDifficulty), so this file should match them.

While I'm in here, the foreach that sets `raycastTarget = false` on every child Graphic has a body without braces. I'll add braces. The loop still walks every Graphic from GetComponentsInChildren<Graphic>(true), so behavior doesn't change. No test is needed. The check is that it compiles and the summaries show up on hover. I should also scan summaries elsewhere for literal `<` in text, as AssetManager's `UI/<name>` paths have. That could produce doc-comment XML warnings, so those probably need escaping.